Some variable names in the socket connection class are confusing. The receive buffer field is called `bytes`, and the receive callback declares a local that is also called `bytes`, so the callback only tells them apart through `this.bytes`. The packet-splitting method returns a `temp` array that is really the message body. The send path builds a `serialize` and a `bserialize` buffer without saying which is the body and which is the framed packet. I want these renamed so the receive and send code reads clearly. Behaviour and wire format must stay exactly the same.

Right now the class keeps a 1024-byte array in a field named `bytes` and passes it to `BeginReceive` on connect and again in `ReceiveCallBack`. Inside the callback a local `byte[] bytes = new byte[length]` shadows that field. So `Buffer.BlockCopy(this.bytes, 0, bytes, 0, length)` and the re-arm call with `this.bytes` only work because of the `this.` qualifier. Dropping it by mistake would copy the local into itself or hand the wrong array to the next receive, and nothing would flag it. The problem is naming. There is no functional bug.

I'll rename the field to `receiveBuffer`, which says what it is for. Then the callback can use it without `this.`, and the local `bytes` can keep its short name for the copied chunk that goes into `cache`. I considered renaming the local instead. But the field is the long-lived thing, and the packet-splitting method already uses `bytes` as a parameter-style name for the cached list. So giving the field a distinct name removes the ambiguity in every place at once. In that splitting method, `temp` is the payload read after the length prefix, so I'll call it `body`. In `SendRaw`, the first buffer holds type, index, bigIndex and optional serialized content, which is the body. The second buffer prefixes that body's length and carries it, which is the packet. I'll name them `body` and `packet`.

Nothing outside these methods should need to change. The field is private by default, and every use of it is inside this class, though I'll grep the file to make sure. The write order stays the same: byte, int, int, optional content, then length and body. The read logic and the buffer size stay the same too. The state object passed to `BeginReceive` is the same array as before, so anything that reads `AsyncState` still gets the buffer.

For testing, the behaviour to pin down is round-trip equality. A packet produced by `SendRaw` for a given msgType, index, bigIndex and content should be byte-identical to what it was before. It should also still be split correctly by the parsing method. That includes a payload that arrives across two receive callbacks and two packets that arrive in a single receive, so the `cache` remainder handling is exercised with the renamed buffer.